Two gaps in the account creation flow need fixing. When signing up by phone and the activation code expires, the "request new activation code" button eventually becomes enabled, but clicking it should actually send a fresh code, restart the countdown, and let the user finish registration with that new code. Today nothing proves this works end to end. Also, when creating an account without registration using a generated number, the second step should only ask the user to confirm. It should not require them to type in an activation code they never received.

The expired-code test for phone sign-up currently stops once the submit button reads the "RequestNewActivationCode" text and is enabled after a couple of pumps. It never clicks that button. So the path a real user takes after expiry (request again, wait, enter the new code) is untested. It probably doesn't work fully: the view model likely needs to reissue the code, go back to the countdown state, and switch the button back to submitting the code. I'll extend that test rather than write a new one, because the setup up to expiry is already there. After clicking, I'll pump until the button text contains "(4:", which means the countdown restarted from a fresh window. Then I'll assert the button is disabled while the countdown runs. Finally I'll fill in the code from Server.State.LastActivationCode for the prefixed number, submit, and call AssertAccountCreated. Using LastActivationCode matters: it pins that the new code, not the expired one, is accepted. The test name grows to say that the request sends a new code.

For the no-registration flow, the test currently sets ActivationCode from the server before clicking SubmitButtonWithoutRegistration. That is wrong for this mode: the number is generated, so step two should be a plain confirmation. I'll make the test just wait for the button to become enabled, click it, and expect the account to be created. I'll rename it to say "Confirms" instead of "Activates".

The production side has to follow. The no-registration submit should no longer read or validate the activation code field, and requesting a new code after expiry must trigger a real send and a countdown reset. Those view model and server interactions still need a close look so the tests reflect real behaviour.